Grid column headers that should show localized captions are not picking them up. The resource texts for database columns are stored under a "DBCOL_NAME_" prefix followed by the column key. setGridDBColumnCaptions should use those entries so grids show readable, translated headers instead of raw keys.

Right now setGridDBColumnCaptions loops over every band and every column of the UltraGrid. It asks the ResourceManager for a string under the bare column.Key and sets Header.Caption only when it gets a non-null result. The captions for database columns are kept under a "DBCOL_NAME_" prefix, so a lookup by the bare key probably finds nothing. The null check then quietly leaves the header unchanged, and the grid shows the raw column key.

The smallest fix is to build the lookup name as "DBCOL_NAME_" plus column.Key and leave the null check as it is. A column with no matching entry keeps its current caption. I also need to update the summary comment so it describes the prefixed lookup. Any resource file that still relies on unprefixed names, and any other caller that assumes them, still needs a look. A test should pin down that a prefixed entry sets the header, and that a missing entry or one under the bare key leaves the caption untouched.